The helper classes and the new self-employed risk premium calculator call shared routines on the static helper class that do not exist yet: a way to reach the application object of the current request, rounding to a given number of decimals, taking the integer part, and committing the session behind a SQL handle. Without them that code cannot build or run.

Today the static class b (this part) only wraps gcStr.ToArray, and the other part covers DSDefault, DSNumberNull and DSExisteTabla. Callers such as c_FuncDb and c_FuncSql use b.App, and the new cMELRETRO_NT and the numeric helpers probably expect DSRoundDecimal, DSInt and DSCommit, so I add them here. App becomes a public static cBaseApiWS that whoever owns the request sets, as the cReport test does before using the report. A field is simpler than threading the app through every helper.

Rounding uses MidpointRounding.AwayFromZero because premiums should round halves away from zero, not to even as the .NET default does. DSInt truncates toward zero instead of flooring, so negative values keep their integer part. Both return a null SalDecimal unchanged. DSCommit returns 0 for a null handle and otherwise the result of Sql.CommitSession on its session, as 1 or 0. Tests should cover halves like 2.5 and -2.5, truncation of negatives, and the null paths.